The race tests do not cover escort (support) missions. If the escort car is destroyed, the race should end as a loss for the Support task, and nothing checks that today. We want a test that builds a level whose task is Support, with a support car prefab that has a vehicle and a weapon, and runs the race. It should kill the escort and assert that the race ends with a Support failure and that no errors are logged. The HUD fixture may need to be made sturdy enough for that path to run.

In the HUD setup, each HP bar image (HpBarImage, HpEnemyBar, SupportHpBar) is re-parented under a freshly created "bar" GameObject that has an Image. That frame object is never attached to anything, so it floats at the scene root, apart from the HUD. That is probably fine while nothing walks the hierarchy from the HUD. But an escort run will likely drive SupportHpBar and may reach the bar's parent frame by way of the HUD, so I make each frame a child of hud.transform. This keeps the bar → frame → HUD chain, which is more likely to match how the real prefab is laid out. Building a full HUD prefab in the test would be heavier than needed.

For the new test I load the Cars/Support prefab and add a CONSupportController. I set its vehicle and weapons with the existing Vehicle and Child helpers, and link every MonoBehaviour in the prefab. Then I set task 1 in ConfigLoader.TaskRelations to Support with that prefab as carSupp. After the level runs, I find the spawned controller and assert that it is the same object the race manager's _playerManager.support points to. That guards against the test hitting a stray instance, such as the prefab itself.

To kill the escort I call SetDamage with its full Health and damage type None, then run two frames so any deferred end-of-race logic can fire. The test pins down that exactly one end is recorded, "False Support", and that the errors log is empty. That way missing references in the HUD or controller path show up as failures.